The GSAP message factories and packet formats hard-code protocol values. Examples are header sizes of 14 and 18, the service-type byte index 1, and CRC lengths. Each number is repeated in several places, so one can drift from the others. I want every use tied to a single definition per message format, so that layout details stay consistent and readable.

In the Yokogawa factory, HeaderSize returns a literal 14, and Create reads the service type from bytes[1]. The Nivis factory does the same with 18 and index 1. Elsewhere, the Yokogawa session request starts parsing at a hard-coded 14. Other spots also use bare literals: the CRC helpers use 14 and 4, the joined check compares against 20, and there are port numbers and a status of 0. Some code already refers to GsapMessageYokogawa.HeaderSize and GsapMessageNivis.HeaderSize. So the message classes are the natural owners of these layout facts.

I'll point the factories at GsapMessageYokogawa.HeaderSize and ServiceTypePosition, with the Nivis equivalents. Those message-class members probably need adding or confirming elsewhere. That is better than keeping per-factory constants, because the message types own the layout, and parsing code already uses them.

Behaviour must not change. The constant values have to equal the old literals, and the factory HeaderSize and the message HeaderSize must agree. A test should assert both header sizes and that the service type is decoded from the same byte as before.